When an operator saves a sheet without ticking "add to name list", the sheet can still be added to the name list if an earlier save in the same session had the box ticked, because the earlier sheet numbers are carried over. Each save should reflect only the current checkbox state.

Right now, in the save path for a CorrectGroupCorrectPanel, AddNameListSheetOrderNumbers is set only when the scoring panel's checkAddToNameList is true. When the box is not ticked, the property keeps whatever value it already had. The existing comment admits this: it is the empty list unless an earlier save set it. So after one save with the box ticked, a later save with the box clear still holds the old sheet order number. Whatever reads the property afterwards will probably act on a stale sheet.

The fix is to reset the property to an empty list on every save, just before the check, so the ticked branch overwrites it and the unticked branch leaves it empty. Resetting here is more reliable than clearing it at each place that reads it, because those readers still need a look and are easy to miss. I'll update the comment to match. A test should save with the box ticked, then save another sheet with it unticked, and assert that the property is empty.